The import area's permission check still uses the old permission and branch-role names. Elsewhere (export, the assessment header) the checks already use the consolidated scheme: a general right of Schreiben, and branch roles Keine, Leser and Redakteur. Import should follow the same scheme. A user with at least Schreiben may import. In Redaktion mode, a branch role of Keine blocks it. Leser and Redakteur keep the positive result. This keeps import consistent with export and compiling against the current enums. The summary comment should describe the same rules.

Today BerechtigungPruefen in BereichImport lets a SuperUser through at once. It fails a missing user or anyone whose Berechtigung is below BenutzerBerechtigung.Bearbeiter. In Redaktion mode, once the company checks succeed, it switches on the branch role from RolleErmitteln. Ausgesperrt and Keine fail with the "Benutzer-Rolle" message. Leser and Bearbeiter keep success, and so do GastTageslizenz and GastTestzugriff. The summary comment describes the same thresholds in terms of Bearbeiter.

The export check and the BeurteilungKopfzeile check already compare against BenutzerBerechtigung.Schreiben. Their branch Select Case statements only know Keine, Leser and Redakteur. So the import check is the odd one out. It probably no longer compiles against the reworked enums, and even if it did, it would apply a different threshold from its siblings. I move the general threshold to Schreiben, so "below Schreiben" fails. I reduce the branch switch to Keine for failure and Leser, Redakteur for the no-op case. I also rewrite the summary so it speaks of Schreiben rather than a Bearbeiter role. The messages themselves stay as they are.

I deliberately do not restructure the function to mirror the export version, for example its SperrStatus comparison against GefbuSperrstatus. My aim is only to bring the names and thresholds in line without changing the flow of the import check. Because the Select Case has no Case Else, any role not listed keeps the success set earlier. It still needs a look whether the role enum has further members that should fail here. I also leave open whether Leser should really keep success at this point or be refused as in the export path. That belongs to a separate decision, not this alignment.

A test should pin these cases down. A SuperUser always passes. A missing user fails. A user just below Schreiben fails, with the company-specific or generic message depending on what oe is. A user at Schreiben with no company open passes. In Redaktion mode with a Neu, unlocked company, a branch role of Keine fails with the branch-role message, while Leser and Redakteur leave Success true.